The table adapter that reads the next volume number inside the numbering loop is held in a variable named `exp`. That name reads like an abbreviation or a math function and says nothing about the object. I want it renamed to something clearer so the loop is easier to follow, with no change in behaviour.

The block creates an Exp_NastepnyNumerTableAdapter in a using statement and keeps it in a local called `exp`. It then walks every row of bDataSet.T_ksiazki. For each row that needs a number, it calls Fill on the Exp_NastepnyNumer table again, because a value read once would hand every row the same number. If NR is null, numbering starts at 1. Nothing here is broken. The only issue is readability: `exp` is easy to mistake for an exponent or Math.Exp when skimming the Fill call.

I'll rename the local to `adapter`. It is the only table adapter in this scope, so a generic name is clear enough, and it avoids repeating the long type name. Both uses change together, the declaration and the Fill call, and nothing outside the using block refers to the local. A build is enough to confirm this. Behaviour stays the same: one Fill per unnumbered row.